When invoice detail lines are converted to per-packet values, the discount and total fields are divided by the packet size, but tax and cost totals keep their full amounts. The tax and cost figures then disagree with the other per-packet totals on the same line. All of them should be per-packet.

Right now the loop over _obsInvoicesDItemsPackegFixed divides Invd_F_Discount_Sub, Invd_F_Total_Before_Tax and Invd_F_Total by ToolsShare.Nvl(_PPacket, 0D). It leaves Invd_Total_Tax, Invd_F_Total_Tax, Invd_Total_Cost and Invd_F_Total_Cost untouched. So each line carries per-packet totals next to tax and cost values that are still for the whole quantity. Any sum or display built from these fields would be inconsistent.

The simplest fix is to divide those four fields the same way, in the same block, so they follow the existing pattern exactly. That keeps the current behaviour when _PPacket is null, where Nvl gives 0 and the division by zero presumably behaves as it already does for the other fields; I won't change that here. The tax and cost properties are probably nullable doubles like their siblings, but that still needs a look. A test should pin down that, for a packet of size N, all seven fields come out as their original values divided by N.